In the DADSU pages, string, date/time and float properties show up without the value they were created with, so users see empty or default entries instead of the real data. Each of these properties should display and return the value it was built from.

Right now StringPropertyDescriptor, DateTimePropertyDescriptor and FloatPropertyDescriptor each take a name and a val, but they pass only the name and an empty Attribute array to CommonPropertyDescriptor. The val argument is silently dropped, so whatever the base class uses to answer value reads probably never receives it. That explains why these three types come up blank. The fix is to have each of them call the base constructor overload that takes the name and the value, so the value is stored once in CommonPropertyDescriptor. I prefer that to adding a value field in every subclass, which would duplicate what the base class already offers. The subclasses use no custom attributes today, so giving up the empty attribute array loses nothing.

I still need to check that the (name, val) overload passes an empty attribute set on to PropertyDescriptor and stores the value where the value getter reads it. I also want to look at any other descriptor subclasses in this file that may drop their value the same way. A test should build each of the three descriptors with a known value, including null and a DateTime, and confirm that the value read back is the same one passed in.